The grid tests in RecordTests don't click rows the way a user does. ClickRow focuses the grid and sets CurrentCell in code. The tick-box test goes further and uses reflection to call the protected mouse handlers on GridControl1 with a made-up MouseEventArgs. Because of this, the tests can pass even when a real mouse click on the grid behaves differently. I want these tests to click the grid cell with a real mouse, so that the focus moves, the tick is counted and the labels update exactly as they do for a user.

Right now ClickRow calls GridControl1.Focus(), pumps, sets CurrentCell to Rows(row).Cells(column) by column name, and pumps again. TickInTheGridIsCountedAndAllOrNoneCanBeTicked goes further. It gets the display rectangle of cell (0, 1), builds a MouseEventArgs at its centre, and uses reflection to invoke OnMouseDown, OnMouseUp, OnClick and OnMouseClick on the grid. Both are guesses at the order of events a real click produces. The reflection version also skips whatever the control does inside WndProc and its hit testing, and gives the grid focus only through ClickRow's Focus() call, not the way a click does.

The Ui helper now has a Click that maps a point to screen coordinates and clicks it through the X server. ClickRow can therefore become one thing: take GetCellDisplayRectangle(column, row, False), aim at its centre, and call Ui.Click. GetCellDisplayRectangle takes a column index, not a name, so the optional parameter becomes an Integer. Its default becomes 3, which is probably the title column; I still need to confirm that index against the grid's column order. The tick test then reduces to ClickRow(form, 1, 0). System.Reflection is no longer needed in this file, so that import goes.

There is one edge case. The cell has to be on screen, or the rectangle comes back empty and the click lands at the grid's corner. The rows these tests use are near the top, so that should hold. The tick test should keep checking the same outcomes after a real click: TextBox5 becomes ActiveControl, row 1's "ch" is True, and Label27 reads "選択データ数  1". The other callers of ClickRow need to be checked to make sure none of them passes a column name.